The repair card and the repair list are missing data the operators need. A repair cannot hold a free-text description of the problem or the vehicle's mileage at the time of repair. Anything sent for these on save is lost. The list and card also do not show how many work orders each repair has, so users have to open every repair to see how much paperwork it carries. Repairs should store and return the comment and the mileage, and each repair should report its own work-order count in the list and on the card.

Right now a repair saved through the Repair endpoint keeps its name, vehicle, repair area, dates and the driverWaitRepair flag. The repair test creates one repair and seeds a single work order against it. The filtered list then reports a workOrdersCount total of 1 in its summary, alongside the duration, while the first item carries the area address. Nothing stores a comment or a mileage, and no individual item carries a count of its work orders, only the list-level total does.

The Repair model needs a Comment string and a nullable VehicleMileage. Mileage is probably unknown for older records, so nullable fits better than zero. RepairMap has to map both as plain properties. The per-repair count I want to read straight from the database as a mapped formula counting work_order rows whose repair_id matches. The other option is loading the WorkOrders collection and counting in C#. That would pull every order for every repair in the list just to get a number. The same formula pattern fits the neighbouring entities too: a station count on RepairArea and an exists flag for parts on TransportFailure. Formula properties are read-only in practice. The setter exists only so NHibernate can fill it, and whatever a client sends for it on save should be ignored. The schema still needs the new comment and mileage columns; I have to check how migrations are handled here.

The edge cases are the count with zero orders, which the count(*) subquery returns as 0 rather than null, and more than one order per repair. A count of one can't tell a per-repair count from a row-existence check, so the test needs at least two orders on the same repair. After an insert, the formula value is stale until the entity is reloaded. The card endpoint's GET should therefore return a freshly loaded entity, and I should check that it does.

For the test, I'll send comment "Стук в подвеске" and vehicleMileage 154000 in the repair PUT. I'll seed two work orders, numbered 1 and 2, under the same repair. The list-level workOrdersCount should now be 2, and the first item's own workOrdersCount should also be 2.

Then I'll fetch the card by id and check comment, mileage and count together as one tuple. That pins the round trip of the stored fields and the per-entity formula in a single assertion. The existing checks on work price and parts keep using order[0]. Adding the second order shouldn't disturb them, as long as the other aggregates in the test don't silently depend on there being exactly one order. I should read through the rest of the test with that in mind.